Code inside the Elderix.* namespaces refers to other Elderix namespaces by partial names such as Elderix.PlatformGateway or Elderix.Routing.Common. Those names can bind to the wrong namespace and break the build. They should always mean the root Elderix namespaces, with no change in behaviour.

The using directives sit inside the namespace block, for example namespace Elderix.Routing.FreeSwitch.MediaProvider. C# resolves a directive like using Elderix.PlatformGateway by searching outward from the innermost enclosing namespace before it reaches the global one. If any enclosing level, such as Elderix.Routing or Elderix.Routing.FreeSwitch, contains a namespace or type named Elderix, that inner Elderix wins and the lookup fails or binds to the wrong thing. This is probably the same problem that already forced global::Microsoft.Rtc.Collaboration in the Lync provider, whose namespace is Elderix.Routing.Microsoft.MediaProviders.

I'll anchor every such reference at the root with global::. Moving the usings outside the namespace would also work, but it churns the file layout and still leaves fully qualified references in method bodies exposed. Renaming whatever shadows Elderix spreads further. The same fix has to reach inline qualified names, not only the usings: Settings.Default.MassTransitResponseTimeout, HoldTypes.Silence, HoldType.Dynamic, VoiceMediaProvider.RequestReason, CategoryType.Custom, and interface signatures like IMediaRecord. The jaltaRen usings stay as they are. There is no runtime change, so the test is a clean build with identical behaviour.